At level start, the reputation check runs before the reputation value is set for the chapter (1.0 in chapter 0, 0.5 otherwise). So its first pass can judge a stale or default value and react wrongly. It should only ever see the chapter's starting reputation.

In HealthController.Start, the first thing I do is start the CheckRep coroutine. Only after that do I assign currentRep: 1.0 when LevelData's chapter is 0, and 0.5 otherwise. A coroutine typically runs its body up to its first yield as soon as it is started. So CheckRep's first evaluation probably sees whatever currentRep held before Start, likely the field's default of 0. That could trip a low-reputation reaction on the opening frame, or evaluate the wrong baseline. I still need to confirm how far CheckRep gets before it first yields.

The simplest fix is ordering. I start the coroutine right after the chapter branch sets currentRep, and leave the goal text, Commit and lastUpdate as they are. I prefer this over adding a delay or a guard inside CheckRep, because the ordering bug is the real cause. A test should start a chapter-0 level and a later-chapter level and check that CheckRep's first pass observes 1.0 and 0.5 respectively, with no low-reputation reaction.